StackSerializer<TItem> does not hold on to its native method handles. Its static setup and member wrappers expect per-type storage for the handles of its constructors, WithItemSerializer, AddItem, CreateAccumulator, EnumerateItemsInSerializationOrder, FinalizeResult and the two IChildSerializerConfigurable members, but that storage is not declared. Without it, the class probably does not build, so stacks cannot be serialized. Each closed TItem needs its own set of handles so that calls reach the right native method.

The static constructor of StackSerializer<TItem> resolves the open native generic class and closes it over TItem's native class. It then probably stores a method handle for each wrapped member, and the wrappers pass those handles to il2cpp_runtime_invoke. The fields that should hold them are missing from the class, so those names have nothing to refer to. The fix is to declare one private static readonly IntPtr for each handle, named exactly as the setup and the wrappers use them. That covers the three constructors, WithItemSerializer, AddItem, CreateAccumulator, EnumerateItemsInSerializationOrder, FinalizeResult and the explicit IChildSerializerConfigurable get_ChildSerializer and WithChildSerializer.

I do not reuse the base class's fields. Static fields on a generic type exist once per closed type, which matches how each closed TItem resolves its own class pointer. Readonly still lets the static constructor assign them. The handles must be looked up on the closed class, not a shared one. Every name has to match its use exactly, including the _0 suffix. QueueSerializer, EnumerableInterfaceImplementerSerializer, the ReadOnlyCollection and dictionary serializers, and ZeroIdChecker get declarations for their own handles. A test should confirm the project compiles. It should then check that StackSerializer<int> and a reference-typed TItem both construct, and that a stack makes it through serialize and deserialize in the same order.